The line weight converter returns an empty string for ordinary numeric weights whenever a specific culture such as German is passed, so a property grid shows a blank cell for something like 0.50 mm. It should show the weight in hundredths formatted for that culture (0,50 in German), and parsing that text back should give the same line weight.

Today the culture-aware ConvertTo in LineWeightConverter handles only the sentinels: -3 becomes "Default", -2 "ByBlock" and -1 "ByLayer". Every other value falls through to "". The invariant conversion already writes "0.25", so only the culture-specific path drops the number. I'll replace the empty fallback with the value divided by 100.0 and formatted with "N2" in the given culture. That always gives two decimals and the culture's separator, which fits the hundredths form the invariant output already uses. Rebuilding a separate invariant formatter here would risk the two paths drifting apart. N2 also inserts group separators, but line weights are probably far too small for that to matter.

The test name's "invariantly and names otherwise" no longer fits, so I'll rename it. It will expect "0,50" for LineWeight050 under German and check that ConvertFrom with German parses "0,50" back to LineWeight050. I still need to confirm ConvertFrom reads the comma under that culture and rejects non-standard values, as it does "0.26". The invariant "0.25", "-0.01" to ByLayer, the named sentinels and case-insensitive "bylayer" all stay pinned.